Every error report from the article stock form, and from many other forms across the caisse, ventes, clients, depot and divers areas, is tagged with the current company name followed by the fixed number 603. That number never changes, so when a report arrives nobody can tell which build of the application produced it. We want each report to carry the application's current update identifier instead of the frozen number. Support can then match a stack trace to the code that was actually running, without first asking the customer which update they have installed.

Today, each catch block in the article form passes `ex.ToString()` to `ClassErreur.Erreur`. The second argument is built as `Class_societe._nom_courant + " " + 603`. A comment at the top of the form says this plainly: every handler reports under code 603, and only the stack trace inside the exception text shows which field or control failed. The same pattern is copied into many other forms. One caisse form writes the number as the string literal "603" rather than an integer, but the resulting text is the same.

The problem is that 603 carries no information. It is probably a leftover from when it meant something specific, and it now reads as a constant tag on every report from every form and every release. An incoming error tells us the company and the stack trace, but not which update of the application was running. Stack line numbers and method names shift between updates, so without that context the trace is harder to act on.

`Program.maj` already appears to be the project's marker for the current update. The name suggests "mise à jour", though I should confirm what it holds before relying on it. Placing it where 603 sits fixes the problem directly. I considered adding a per-form code so the tag would say which form failed. The stack trace already answers that, though, and the missing piece is the build, not the form. I also considered wrapping the message building in a shared helper on `ClassErreur`. That would touch the error class's signature and every caller in a larger way. A one-token substitution keeps each call site the same shape, so the edit is easy to review across the many files involved. A helper can come later.

String concatenation in C# accepts any type on the right-hand side, so the expression still compiles whether `Program.maj` is a string or a number. I need to check that it is always initialised before any form can throw. If it were null at that moment, the concatenation would still succeed but the tag would end after the space, leaving the report with no identifier at all. The comment in the article form that mentions 603 will be out of date once the number is gone and is worth a look. The message text and the first argument stay as they are. In the ventes handler the message is already held in a local `msg` and the `finally` block follows, and that flow stays untouched.

The same substitution has to reach every form that hardcodes 603, not only the article form. That includes the caisse, ventes, menu, mvts, stats, outils, clients, depot and divers forms, the root-namespace forms, and the one place using the quoted "603". I should search the whole solution for both spellings so no handler is left reporting the old constant. A mix would make the tag ambiguous: seeing 603 would no longer mean anything consistent.

A test should trigger an exception in one of these handlers with `ClassErreur.Erreur` intercepted, or should inspect what it records. The test should check that the second argument equals the current company name, a single space, and the value of `Program.maj`, with no trace of 603. A solution-wide search for the literal used in this pattern also works as a cheap regression guard against new handlers copying the old line.